A small readability cleanup in the lobby game display. The selection method's parameter has a vague name, and the password-protected label has a redundant null fallback on a value that can never be null. The goal is clearer code with identical behaviour.

SetSelected takes a bool named setValue and switches the Image colour between selectedColor and unselectedColor. The name says nothing about what the flag means, so I'm renaming it to selected. The parameter is local and callers pass it by position, so nothing else has to change. A caller that uses a named argument would break, though, so I still need to search for setValue: usages.

In Refresh, passwordProtectedText.text is set to the ToString of a negated String.IsNullOrEmpty check, followed by ?? "". Bool.ToString always returns "True" or "False" and never null, so the coalesce can never fire and only suggests a case that cannot happen. Dropping it leaves the output exactly the same, matching the existing comment about showing "True" or "False". I'm not changing the text to something friendlier like "Yes"/"No", because that is a UI decision beyond this cleanup. No behaviour changes here, so no new test is needed.